The primary and secondary button overrides in the FitPic view models refer to the strings type by a partial name, `Classes.StringsIds`. With other code now changing around the project, that name may resolve to the wrong namespace or break the build. They should always use `Gandalf.Classes.StringsIds`, the type their parameters already use.

CreatePrimaryButton and CreateSecondaryButton ignore the `text` they receive. Each builds a new strings id from PrimaryButtonString or SecondaryButtonString and passes it to the base method. Their parameter types are written as `Gandalf.Classes.StringsIds`, but the constructor calls use `Classes.StringsIds`. Because the code sits in a class in `Gandalf.FitPic.ViewModels`, C# looks for `Classes` in that class first, then in that namespace, then in `Gandalf.FitPic`, and only then in `Gandalf`. A `Classes` namespace nearer in that chain would probably take over the name. That would give a compile error or the wrong type.

I'll write the full name, `Gandalf.Classes.StringsIds`, in both calls. That matches how the parameters are already written. A `using` alias or `global::` would also work, but the full name is the smallest change and keeps the file consistent. I should still search the project for other partial `Classes.` references that could hit the same shadowing. To check the change, the project must build, and both buttons must still show the text from PrimaryButtonString and SecondaryButtonString.